In the material browser, the code that splits a stored material string on '#' and the code that splits a relative texture path on backslashes both keep their pieces in a variable named just `array`. That tells a reader nothing about what the pieces are. Give these locals descriptive names so the parsing reads clearly, with no change in behaviour.

Two spots in this file split a string and keep the pieces in a local called `array`. The first splits `materialString.ValueString` on '#'. It needs at least two pieces, takes the first as `brandID` and the second as `globalUniqueID`, and returns true. The second splits `relativeTextureFileName` on backslashes. It needs at least three segments, takes index 0 as the manufacturer and index 2 as the product file name, then looks up the manufacturer's database manager. The generic name forces the reader to rely on the comments to know what each index means. I'll rename the first to `parts` and the second to `segments`, which fits the comments that already describe them as parts and segments. The matching QrBasket renames (`num` to `iconsSpan` and `timestamp`) follow the same cleanup.

This is purely a rename. The separators, the `>= 2` and `>= 3` bounds, the chosen indices and the return paths all stay exactly as they are. Both variables are local to their own blocks, so nothing outside needs to change. Tests should pin down that "B1#X9" still yields "B1" and "X9", that a string with no '#' still returns false, and that a path with fewer than three segments still gives null.